When the starter runs with -admin and -password and the logon is refused, it must not go on with the copy. Under Mono, the zero token left behind is taken to mean root. A wrong password should end the run with an error, and the staged files should stay where they are.

Today the code calls LogonUser and ignores its return value. The comment assumes that on failure userHandle stays zero, so the WindowsIdentity constructor throws and the outer catch reports it. Under Mono that assumption is false, because a zero token stands for root. The constructor then succeeds, we impersonate root, and the rest of the work, probably the xcopy from the staged Temp folder, runs with more rights instead of being refused. The fix is to check rc and throw UnauthorizedAccessException when it is 0. That sends the failure into the same outer catch that was meant to handle it. I prefer this over checking userHandle for zero, because the return code is the documented failure signal.

I'll rewrite the comment to say this. A test should run the starter with -admin=root -password=wrong and assert two things: the client never ran, so no output file appears, and Temp/top.txt is still there. The test helper must tolerate a missing output file. It must also drop DISPLAY so the error box does not block the test waiting for a click.